The right-click menus (value presets, pin mode, and the board, port and pin pickers) call Grasshopper's menu helpers through the unqualified name `DocumentObject`, which probably does not bind to the class that actually holds those static helpers. The menus should build against the real Grasshopper helper class and behave exactly as they do now.

In this file, `AppendAdditionalMenuItems` calls the base method and then `DocumentObject.Menu_AppendSeparator`. It reads `CurrentValue` once, then adds one item per preset through `DocumentObject.Menu_AppendItem`. Each item is enabled only while `SourceCount == 0` and is checked when its value matches the current value by ordinal comparison. `Menu_AppendSeparator`, `Menu_AppendItem` and `Menu_AppendCustomItem` are static helpers on `GH_DocumentObject`. What `DocumentObject` resolves to here is unclear, and it is probably not that class. The fix is to qualify each call with `GH_DocumentObject`.

I could call the helpers unqualified through inheritance, or add a using alias. Explicit qualification is clearer and matches across files, so I prefer it. The same change is needed in the pin-mode component and in the board, port and pin list-box pickers, which use `Menu_AppendCustomItem`. I also need to search the project for any remaining `DocumentObject.` calls. Only the qualifier changes; the handlers, the enabled condition and the check condition stay as they are. The checks should confirm that the project builds and that each menu still shows the separator, the enabled state and the check marks.